The project test file for the combination, simulation and main project stubs no longer builds against the NUnit version the test projects are moving to, because it relies on the old null-or-empty string assertion, which that framework no longer offers. The three tests that check `CombinationName` and `SimulationName` should compile and run again. They must keep exactly their current meaning: a name that is null or empty passes, any other value fails, and the failure messages stay the same. This keeps the project-kind checks in the suite instead of leaving them broken or disabled.

Today the tests for the main, combination and simulation cases call `Assert.IsNullOrEmpty` on whichever name field should not be set. The comments in those tests explain why: for a main project neither name field is assigned, and for a simulation target only the simulation branch assigns a name. The property is therefore expected to be null, but empty is also accepted. These calls are the part that breaks, probably because the classic static helper was dropped in the NUnit release the test projects are being brought onto. The other assertions in these tests (`IsFalse`, `AreEqual`) still exist there.

I want to keep the tolerance exactly as it is. Tightening to `Is.Null` would encode the "stays null" observation from the comments. But a later change that initialises the names to an empty string would then fail these tests for no real reason, and that would be a behaviour change hidden inside a framework migration. `StringAssert` does not obviously offer an equivalent, and writing `IsTrue(string.IsNullOrEmpty(...))` would lose the actual value from the failure output. So I'll use the constraint form, `Assert.That(value, Is.Null.Or.Empty, message)`, which accepts the same inputs, reports the actual value, and lets each assertion keep its original message text word for word.

While I'm in the file I also need the `Logging` alias for `Cyvofen.Core.Logging` and the `ProjectInterfaces` alias for `Cyvofen.Core.Interfaces.ProjectInterfaces`. Probably some code further down in the file refers to types through those short prefixes, and a plain using directive would be ambiguous or would pull in clashing names. I still need to check which references depend on them. Other test files that use the removed helper probably need the same rewrite; I'll search the solution for `IsNullOrEmpty` on `Assert`.

No new test is needed. The four rewritten assertions pin the contract themselves: for a main project both names must be null or empty, for a combination project the simulation name must be, and for a simulation project the combination name must be. The existing `AreEqual` checks on the names that are set, and on `PassiveObject` and `ActiveObject`, stay as they are.